The generic list type used throughout the frame and border drawing code, and in the chart series classes, has a name that is unclear and says nothing about what it is. Code that holds rectangles, insets, string runs or curve points is harder to read and review because of it. Please give this collection a readable name that says it is a list, and use that name wherever the type is declared, built, passed or returned. Nothing about drawing output or behaviour should change. Every use in the project should move over together, so that no caller is left on the old name.

In this class the list type zQuZ appears all over the border painting paths. The paint routines build four lists of zbjZ rectangles, one per side: top_drawing_Rects, left_drawing_Rects, bottom_drawing_Rects and right_drawing_Rects. They hand these to CalcTopFrame and its siblings. ArrangeHorizontalMultiFrame and ArrangeVerticalMultiFrame turn them into lists of zajZ insets, and DrawHorizontalDashFrame and DrawVerticalDashFrame read both kinds. _clipStartFrame takes all four rectangle lists. Near the top of the file, the run-splitting code keeps a list of strings in vRuns. None of these uses needs the odd name. It only makes the signatures hard to scan.

I want to rename the type to OZList at every declaration, constructor call, parameter and return type, and nothing else. The element types stay as they are: zbjZ, zajZ and string here, and zHnZ, zGnZ and zChZ elsewhere. So does every method body. The calls on these lists must keep compiling, and I can see GetCount, size, length and GetAt all in use. So the renamed type has to offer the same members with the same meaning. I am not swapping in the framework's List<T>, though the code might seem to invite it. That would mean rewriting every GetCount, size and length call and checking whether each one behaves alike. For what is only a naming cleanup, that is a far larger and riskier change.

The type crosses file boundaries, so the rename cannot stop at this class. The other frame painters, zyhZ and zBhZ, have their own copies of the Calc, Arrange and Draw helpers and of _clipStartFrame. The zBhZ FillPath helper takes a list of zChZ. The chart series classes zilZ and zmlZ take a list of zbjZ points in their constructors, build zajZ curve point lists, and keep the points in a protected field. zmlZ passes its list on to a base constructor, so that base signature has to change in the same step. There are probably other callers too, in code that builds these point lists or reads the protected points field. I still need to search the whole project for the old name, including the type's own definition, and confirm none are left.

A few spots need care. In the paint routine near line 5600 the four Inset_Inside lists are declared together in one statement. In zBhZ, several constructor calls share one declaration across a line break. A plain text replace copes with both, but I should check that it does not also hit some longer identifier that happens to contain the old name. The Inset_Inside variables in the earlier paint routine start as null and are only filled when the matching thickness, such as iT, is above zero. Changing the type name does not touch that logic.

If the type is public in some assembly that outside code builds against, renaming it breaks that code. These classes are internal, but I should still check how the list type itself is declared before I rely on that. If it turns out to be visible outside, a forwarding alias may be needed for a while.

For tests, the build is the main check, since any missed reference fails to compile. Beyond that, I want a rendering test for a cell with multi-line, dashed and rounded borders on all four sides, plus a smoothed line chart series. Its output should match what the current code draws. That pins down that the rectangle, inset and curve point lists still fill and read back in the same order.